Virtual texture requests fail silently in several places. If the WorldMapMetaData lsf cannot be checked out, the task is marked as an error, but no reason is logged. If the created virtual texture resource cannot be found in the package, the lookup still reports success with a null value. A failing settings step and a failing re-import are both ignored. The flow then carries on and may report an import that never happened. Every one of these failures should surface with a clear message so that users can tell what went wrong.

In the checkout branch, the code builds a failure with Result.Fail and then throws it away. The progress stage becomes Error, but the text naming _lsfPath goes nowhere. The simplest fix is to pass that failure's Message to Addon.Log.Error before returning. The method returns nothing there, so logging is the only way to report it. In the lookup, FindEditableObject is cast with "as" and then forced non-null with "!". A missing resource therefore comes back from HandleExceptions as Ok with a null Value, and later code dereferences it. I would rather throw an InvalidOperationException inside the lambda. HandleExceptions already turns exceptions into failed results, so the existing Is(EResult.Ok) check and Result.Propagate handle it with no new branching. I can include createVirtualTextureGuidResult.Message in that exception for context.

When a settings result is not Ok, the else branch only breaks out of the inner loop. The error is dropped and the import goes on with half-applied settings. Returning Result.Propagate<MVirtualTextureResource>(settingsResult) stops the import at that point and keeps the cause.

At the end, after RebuildAllTypeMaps, the result of DoImportWorkMain is discarded. I will check that result and propagate it on failure. Here the second argument is currently false. Since this call re-imports into the resource that was just found, I believe it should be true. I still need to confirm that parameter's meaning in DoImportWorkMain's signature before I change it.

Tests should cover three things. A missing resource must give a failed result rather than a null Ok value. A settings failure and a re-import failure must each propagate out of the request. A checkout failure must leave an error in the log.